The two default prompt strings on the OpenAI class are named `vulcan` and `grammerly`. These names give no hint of what the fields hold, and one of them is misspelled. Anyone reading the prompt editor or the tests has to look up the field to learn which prompt is the reading summary and which is the reply cleanup. The fields should be renamed to say plainly what each one is: the default prompt for reading an email and the default prompt for grammar-correcting a reply. Prompt text and behaviour must stay exactly the same.

The OpenAI class keeps two public static strings as the built-in default prompts. `vulcan` holds the "optimize the following incoming email for efficient reading" instructions. ProcessEmail2Requests uses it directly, and ProcessEmail falls back to it when the custom prompt is null or empty. `grammerly` holds the instructions for turning a reply draft into a ready-to-send version. Both names are opaque, and `grammerly` is misspelled. That makes the call sites hard to read, for example the prompt window's constructor and its RestoreDefault_Click handler, which choose between the two.

The fix is a straight rename: `ReadPrompt` and `GrammarPrompt`. I am keeping both as public static, non-readonly fields with the exact same string values. Making them const or readonly, or moving them into a settings class, would change semantics, and the doc comment already points out that any code can replace them. That would be a separate decision. I also want the prompt text untouched, including the `\r\n` separators and the curly apostrophe in "writer’s", so the model sees identical input. The doc comments and the inline comment in ProcessEmail that mention `vulcan` need updating too, otherwise they point at a name that no longer exists.

Every reference elsewhere has to follow. That covers the prompt window, which uses the read default and the grammar default both for initial display and for restore-default, and the tests, which assert the default prompt at the start of ProcessEmail output and pass the grammar prompt to FixCrappyEmail. The registry keys "read.prompt" and "grammerly.prompt" are persisted user data, so I leave them alone. Renaming them would orphan any prompts users have already saved. The private `_grammerly` flag in the window is local and can stay for now. A project-wide search for the old names is still needed, since anything I miss fails to compile instead of failing silently.

On tests, the existing ones should keep pinning the behaviour. ProcessEmail with a null prompt must still start with the default read prompt. A custom prompt must replace that default entirely. FixCrappyEmail with the grammar prompt must still echo it. If these pass after the rename, the string values and the fallback are unchanged.